In the encoder wrapper's constructor, the local that guards freeing the raw 40-byte AACEncoder block is named `flag`. That says nothing about its purpose, so the cleanup in the finally block is hard to follow. It should get a name that states what it tracks, and the comment should match.

The constructor allocates a raw block with Module1.@new(40uL) and then runs the native constructor inside a try. The boolean starts false and is set to true once that call has returned, whether it produced a value or left it null. The finally block frees the block with Module1.delete(ptr, 40uL) only when the boolean is still false. The existing comment already says that can happen only if construction threw. The name `flag` hides that meaning, so I'm renaming it to `constructed`, which reads naturally in the `!constructed` check, and rewording the comment to use the new name.

The rename is purely local, so behaviour is unchanged. The same allocate-then-guard pattern probably appears in other wrapper constructors and is worth renaming the same way for consistency. Existing construction tests should still pass. A useful test would pin down that a throwing native constructor frees the block exactly once.